The generated getFieldValue and getFieldAttribute code across the PrireVio model classes is cluttered with redundant explicit casts to object, whether written Object or System.Object. They add noise and make the generated sources harder to review. The code should read cleanly without changing behaviour.

In this class, getFieldValue writes this.userGroup and this.user into the ref object parameter fieldValue through an explicit (Object) cast. The fallback branch of the attribute lookup also returns (System.Object) null. None of these casts does anything. Assigning to an object target already converts implicitly, as a reference conversion for class types and boxing for value types. A bare null in a method returning object needs no cast either. The same pattern runs through the sibling model classes: id, name, errorCode, status, time and similar fields all get the same cast. So I remove the cast everywhere instead of patching one file, and leave the neighbouring lines that already assign without a cast alone.

Behaviour has to stay identical, so the edge cases are mostly value types. An unset int id still boxes as 0 and comes back with false. A field typed int, not long, still boxes as int, because dropping the cast does not change the static type being boxed. The return flags, such as userGroupFieldSpecified, are untouched. A test should read back each field and check both the returned flag and the runtime type of the boxed value. That means a boxed int for int fields, the same SecurityPrincipal instance for user and userGroup, and null from the attribute fallback.